The save/load script and several spell and pickup scripts are cluttered with conversions that do nothing. There are casts to float on values passed to Mathf.RoundToInt, and an "as Item" on something that GetComponent<Item>() already returns as an Item. Elsewhere there are placeholder names like @object, e, val and array, and temporaries used only once. This makes the code harder to read and review. I want it tidied without changing any game behaviour, so saving, loading, hair equipping and spell effects work exactly as before.

In SaveGame, the maximum health and mana are written to PlayerPrefs by rounding GetComponent<Controls>().healthMax and manaMax with Mathf.RoundToInt and passing the result through parseFloat. Each value carries an explicit (float) cast first. RoundToInt takes a float, and int or float fields convert to float implicitly, so the cast changes nothing unless those fields are double or decimal, which have no implicit conversion to float. The StatPoints line next to them already calls RoundToInt with no cast, so dropping the cast makes the three lines match. In OnLevelWasLoaded, the hair is equipped through GetComponent<Item>() wrapped in "as Item". The generic GetComponent already returns Item, so that wrapper is noise. It is also misleading: it hints that the result might fail to be an Item, which it cannot.

I only want to remove conversions that are redundant. The null-check-by-truthiness in the Inventory_Head condition stays as it is. So does the saved-value logic, since the maximums are still what gets stored, which means a reload still refills health and mana. The pickup and spell scripts get the same treatment: redundant casts in boolean checks go, single-use locals are inlined, and the vague parameter and variable names become descriptive ones. Renaming the coroutine parameters only touches those methods and their bodies, so callers passing positional arguments are probably unaffected, but any named-argument uses would still need a look.

Since nothing should behave differently, I'd check it by saving and reloading and confirming that PlayerHealth, PlayerMana and StatPoints round-trip to the same values. The hair should still equip only when the head slot is empty. Explosion scaling and the heal effect's parenting should also work as before.